When Ausgabe runs the payment-transfer wizard for Nachnahmen, Zahlscheine, Scheckeinreicher or the Botenliste, the wizard passes its printer page and the list is emptied, but no list is ever printed. The user ends up with no paper record and no PDF copy of what was handed out. Leaving the printer page should print the list: a header with the account and date, each row with its DR number, name, file reference and amount, then the sum and the count. A cancelled wizard should not leave the file behind.

Today the wizard handler in clsZahlungsverkehr reads the printer settings for these list types and stores the PDFKopie option. For the Zahlschein branch, and for the branch that leaves a `If Page < .NextPageNr Then … End If` block, that block is empty. Moving forward past the printer page therefore does nothing, and the rows are then cleared from the list. The open items have their own output, so only these four list types are missing a printout. In the first branch no check on leaving the page exists at all, so that one needs the same one-line call added as well.

I am adding one private routine, PrintListe, and calling it from each of these places when `Page < .NextPageNr`. That check means the list prints only when the user moves forward, not when going back. The wizard object serves as the owner window. A single shared routine is better than three copies, because the layout is the same for every type and only the title and the printer differ. Nachnahmen use the second printer, DruckerName2 and Schacht2, with one copy. The others use Druckername and Schacht, with AnzahlDruckeScheck copies for Scheckeinreicher, AnzahlDruckeBote copies for the Botenliste, and otherwise one. The title defaults to "Botenliste", and a Select on mListenTyp overrides it for the other three.

The rows come from frmZahlVerk. The loop runs from 0 to GridRows - 1, fetches each row with GibDatensatz, and skips any unbound result. The amount of a row is the sum of fields 7 to 13 through WSVal. The DR column is built as "DR-" followed by as many "I" characters as field 0 is long, then field 1. The name column shows fields 2 and 5. Field 6 is the file reference, printed with mmExt and a width limit so that long text does not run into the amount column. A new page starts every 40 rows and repeats the sender block, the title line with GVDatum, account and bank, the page number, and the column headers. After the loop come a rule, the line "Summe: …, Anzahl: …", and CopyRightDruck.

The copy type is CopyToPrinterAndPDF, with mDocPath as the document path. The resulting DocFile goes into mJobs(0), so a cancelled wizard can delete it through its existing cleanup. That cleanup is probably already in place for mJobs, but I should confirm that cancelling really removes index 0. The mouse cursor is switched to busy around the whole routine. If an exception is thrown, the busy cursor stays on. I will accept that for now, the same as the rest of the class does.

There are some edge cases. An empty list still prints a header-less page with "Summe: 0,00, Anzahl: 0". That is harmless, but I should keep it in mind. Zeile is only set inside the 40-row block, so with no rows the final rule is drawn at 1. It would be worth deciding later whether the routine should skip printing entirely when the list is empty.

The Ausgabe test in JobTests should cover this. It should reset Seit just before clicking Ausgabe, so that an earlier PDF is not picked up. Then, for each of the four tabs, it should check that the printed text contains the correct title followed by " vom ", both typed rows with 30,00 and 12,50, and "Summe: 42,50, Anzahl: 2". Several PDFs can carry the same Marke, so RegelTests.Gedruckt must order the candidate files by write time and return the newest one.